The keyring vault's two identity attributes are named Attribute1 and Attribute2. Those names say nothing about which is the app attribute and which is the store attribute. They should have descriptive names so readers and callers can tell them apart. The attribute keys and values must stay exactly the same, because existing stored items are found by them.

KeyringSecretVault exposes two public static KeyValuePairs. The first is ("app", SchemaName) and the second is ("store", "tokens"). Both are passed as the item attributes when the storage is built. Their doc comments already say they form the item's identity and must never change. That rule covers the key/value contents, not the C# field names. So I can rename Attribute1 to AppAttribute and Attribute2 to StoreAttribute and leave the values untouched. Keyring items written earlier will still match. Inside this file, the second field's see-cref has to follow the rename, and so do the arguments to the storage builder.

The fields are public, so any other references, probably in tests or probe code, need a look and an update. A rename alone cannot change behaviour. Still, a test should pin the literal pairs ("app", SchemaName) and ("store", "tokens") so that nobody edits the identity values later by accident. Keeping these as fields is better than inlining the pairs into the builder call. Tests and other code can then refer to one named definition of the identity.